The stop-details dialog code is cluttered with throwaway work. Objects are created only to be overwritten on the next line, there is an unused "Not Complete" status string, and every survey branch copies values into one-off local variables before adding a table row. This makes the survey, instruction and tree-formatting code harder to read and review, and it allocates objects for nothing on a mobile device. Please tidy it up so each piece says plainly what it does. The survey rows, instruction rows and node colours the user sees must stay exactly as they are now.

The survey-table builder declares surveyTemplate with a freshly constructed MBLSurveyTemplate. In the branches I am touching, it is then reassigned from MatrixMobile.Trip.SURVEY_TEMPLATES.FirstOrDefault before the null check. Each branch then copies type, the formatted status and SURVEY_NAME into locals named t0 through t5, status1 through status6, and a saveName variant, only to put them straight into srvyTable.Rows.Add. A local status string set to "Not Complete" sits above the loop and is probably never read. Nothing here is wrong in output, but it is noise and spends allocations.

The fix is to start surveyTemplate at null and build each row inline. The column order stays template id, the type label, "Status: " plus GetSurveyStatus, and then the template name. One thing needs care. For the first branch, the one with the comment about a missing template adding no row, I have to confirm that it also assigns surveyTemplate from FirstOrDefault before its null test. If it tested the initial value instead, the old non-null default would have let a row through, and null would silently drop it. I would check that before relying on the change. Removing the status local is only valid if nothing else in the method reads it. The compiler will flag that if I am wrong.

I am leaving type alone, because it is the label each branch sets, and the row is still built from the current value. I also considered pulling the six near-identical branches into a helper that takes a template id. The branches differ only in which IsNull flag and id property they read. But that is a bigger structural change, and the goal here is a behaviour-neutral cleanup. Inlining the locals already makes the repetition obvious and keeps each branch easy to compare with its neighbours.

The same pattern of building an object and then overwriting it shows up elsewhere. The instruction table creates a new List<ShipmentInstruction> and then immediately assigns the result of MatrixMobile.GetStopInstructions, so I will assign directly. In the instruction list code, two places create a parameterless Resco.Controls.AdvancedList.Row and then replace it with the four-argument constructor. I will construct the real row once. I am assuming the parameterless Row constructor has no side effect worth keeping, which seems likely for a row object, but it is worth a glance. In FormatNodes, a TreeNode is created outside the loop and then overwritten on every pass. I will declare tvRoot inside the loop from tv.Nodes[i]. That narrows its scope, so I need to make sure nothing after the loop uses it; the build will tell me.

The edge cases are mostly about nulls and emptiness. A template id that is not found in SURVEY_TEMPLATES must still add no row, and that stays handled by the existing null checks. If GetStopInstructions ever returned null, the old code would have failed at the foreach just the same, because the pre-built list was discarded anyway, so behaviour does not change there.

A test should check two things for a stop whose survey assignments reference a mix of existing and missing templates. First, srvyTable gets exactly one row per found template. Second, each row holds the template id, the type label, the "Status: " text and SURVEY_NAME in that order. For the instructions, the AdvancedList rows and instTable should contain the same description and comments pairs as before. FormatNodes should still leave every root node Gray with White text.